Telegrams typed in the service tool that contain XML special characters such as & or < do not reach the Logistik Interface intact. The message is probably rejected or mangled. Any telegram text the operator enters should be delivered verbatim, so that real telegrams with these characters can be tested.

Today the message class builds its XML in `ToString` by concatenating fixed fragments with `_senderPart2`, `_recipientPart6` and `msg_Part8` unescaped. Its own comment admits that quotes or angle brackets land verbatim in the XML. A telegram body with & or < therefore yields a document the receiver probably cannot parse, or parses wrongly. The fix is to XML-escape those three values with `System.Security.SecurityElement.Escape` as they are concatenated. That keeps the existing template of message parts and avoids rebuilding the message with an XML writer. `messageID_Part4` is left as is because it is probably not free text, though that still needs a look. A null value escapes to null and concatenates as empty, as it does now.

The end-to-end test should show that the escaping is undone on the receiving side. It needs to type & and < into `textBoxTelegram` through the on-screen keys, using `buttonKey7` and `buttonKey,` in the shifted state. It should then assert that the probe log records `externalLinkRawDataReceived` with exactly `WMS;47a!&<` and no entity text.